The data-access class eCommDBCall can look up employees by name and can delete BM records. It has no way to list every row of the Employee, bm and RepairShop tables. The screens that show a full employee list, a full BM (department) list or a full list of repair shops, for example to fill grids or dropdowns, have nothing to call. Add calls that return all records of each of these tables as a Collection of the matching entity objects (Employee, BM, RepairShop). Each field should be cleaned the same way the existing lookups clean theirs.

Today eCommDBCall has ShowEmployeeByNM, which filters employees by name, and DeleteBM, which removes BM rows. Nothing returns an unfiltered list of employees, of BM rows or of repair shops. I need three parameterless functions: ShowEmployee, ShowBM and ShowRepairShop. Each returns a VB Collection built from a plain "Select * From ..." on its table.

I'll follow the pattern the class already uses. That means On Error Resume Next, a check of DB_Cn_Suss, an OleDbCommand built on DBConn.DBConnect, and a Do While loop over the reader that fills a new entity per row. Every column goes through CorrectStringSyntax with a numeric second argument. I don't know what those numbers mean, so I'll reuse codes that look like the ones other methods pass for the same kind of field. For example, 401 for ID fields and 408 for Phone. For Employee I'll map all the columns: EmployeeID, EmployeeName, Address, License, Card, Phone, Sex, PyTime, Age, Degreen, EType, Descri, Posi, Status, Logo and Password. BM gets bmID, BH, MC, Phone and FZR. RepairShop gets RepairShopID and RepairShopName. Before I rely on these, I should confirm the column names against the schema, and confirm that the Employee, BM and RepairShop classes expose these properties.

I could add an optional filter to ShowEmployeeByNM and reuse it instead of writing a separate ShowEmployee. That would change an existing signature and mix two purposes, so I'd rather have a dedicated method. A shared generic helper is also tempting, but nothing else in the class works that way, and the per-field CorrectStringSyntax codes differ per table. A straightforward per-table method stays consistent with the code around it.

There are edge cases. If DB_Cn_Suss is false, each function never assigns its return value, so callers get Nothing rather than an empty Collection. In ShowBM and ShowRepairShop the Collection is created before the check, but it is still not returned on that path. Callers need to handle Nothing. Because of On Error Resume Next, a missing column or a failed ExecuteReader won't throw. A bad field read just falls through to the next statement. A failed ExecuteReader leaves the reader unset, so the loop probably ends without adding rows. Whether that returns an empty Collection or Nothing depends on how the runtime treats the errors, and I should check it rather than assume. The reader isn't explicitly closed in these methods, matching the neighbouring code. That is worth checking, because an open reader on the shared connection could block a later command. In ShowEmployee I add each item inside the With block, and in the other two I add it after the With block. Both work. An empty table yields an empty Collection.

Nothing else in this file has to change. The UI forms that will use these lists live elsewhere and will need wiring up. It's also worth checking that the Partial class has no other part that already defines a member with one of these names.

A test should run against a database with known rows. It should confirm each function returns a Collection with one item per row and that each property holds the cleaned column value. It should also confirm that an empty table gives an empty Collection, and pin down what comes back when DB_Cn_Suss is false.